The random-wander destination code in this file uses unclear local names. The raycast result is called `res`, and the retry loop calls its layer `layer2`, so the two attempts read as though they differ when they do the same thing. Other bot and spawner files are getting the same naming cleanup. This file should use clear, consistent names, and its behaviour must not change.

The method picks a random direction offset from `transform.position` and samples the NavMesh near it. It then casts a ray straight down from height 60 over the sampled point, ignoring triggers. The point is accepted only if the first thing the ray hits is on a layer whose bit is already in `groundMask`, which rules out water. If the first try fails, a loop retries with a new random direction and runs the same check. The `RaycastHit` variable `res` is shared by both attempts. The layer is `layer` in the first check and `layer2` in the retry, even though the two checks are identical. The names hide that sameness and don't match the sibling bot code, which is moving to `rayHit` as well.

I'll rename `res` to `rayHit` everywhere it appears. I'll also call the retry's local `layer`. That's legal because it sits inside the loop's own block, and probably in a different scope from the first `layer`. I should confirm the compiler accepts it, since C# rejects a local that shadows one in an enclosing scope. The masks, the height, the distance of 200, the trigger handling and the break condition all stay exactly as they are. No test should see any difference, so existing wander behaviour is the only thing to re-check.